A query with more than one LET fails once an earlier clause has already wrapped the range in a generated `__Cla_x` variable, for example `FROM x IN L LET y = x * 2 LET w = y + 1 SELECT x + w`. The later LET's value is never bound, so the SELECT and any later WHERE cannot use it. Each LET should stay visible to every clause that follows it, as the first one already does.

When a LET is handled, the code looks at whether `oFrom.X.Count == oFrom.Xn`. If X is unchanged, the let is folded into a pair object built from the range variable and the let's value. Otherwise, when generated ranges already exist, it emits `.Select([__Cla_xN] -> …)` with the queued select's `oSel.Expr` as the body. That body ignores this LET's own `Id` and `Expr`, so the new name is never bound. Anything after it that refers to it, such as `w` in the test queries, cannot resolve. It also applies the final projection too early, before any later clauses.

My fix is to treat the else branch like the first one. It will project `new {__Cla_xN, Id = Expr}`, pairing the generated range with the let value, so the chain keeps nesting the same way. I still need to check that the queued-select handling right after this still applies `oSel.Expr` at the end and resolves names through the nested pairs.

Tests should pin down two chained LETs before a SELECT, giving 13, 4, 16 over L = 4, 1, 5. They should also cover a WHERE between two LETs, which drops the 1 and gives 13, 16.